The electrode impedance calibration still hard-codes raw protocol numbers: 5318 as its event ID and 1834 as its command ID, the latter in both start and stop. Readers can't tell what these mean, and the values could drift from the named protocol definitions. They should refer to those definitions by name.

Right now the start path registers OnElectrodeImpCalib against event 5318 and sends command 1834 with a short 1 to switch reporting on. Stop sends the same 1834 with a 0. Those literals say nothing about their meaning. If the protocol numbering ever changes, this file silently diverges. The project probably already has Events and Command enums, and the fix is to use Events.ElectrodeImpCalib and Command.TestElectrodeImp, cast to ushort since SetEventReceiver and SendCommand take a ushort ID. I'd rather use the existing enums than add local constants, which would only add another place for the numbers to drift.

I still need to check that those enum members are defined as 5318 and 1834. If they are, behaviour is unchanged, including registering the receiver before the start command. Both command sites must change together so start and stop keep using the same ID. A test should confirm the registered event ID and the sent command IDs for start and stop.